When more than one handler subscribes to RunWorkerCompleted or ProgressChanged on our background worker, raising the event fails instead of notifying anyone. Also, when the work throws, the worker still reports itself as busy. Every subscriber should hear about completion, errors and progress, and a failed run should leave the worker not busy so it can be reused.

Right now the worker raises RunWorkerCompleted and ProgressChanged by calling BeginInvoke directly on the event delegate. BeginInvoke only works on a delegate with a single target. With two subscribers it throws instead of queuing anything. In the worker thread that throw happens inside the try, so a successful run lands in the catch. The catch then calls BeginInvoke on the same multicast delegate and throws again, this time with nothing around it. ReportProgress has the same fault. The catch path also never clears IsBusy. The success path probably resets it somewhere earlier in the try, but that still needs a look. As things stand, a throwing DoWork leaves the worker stuck busy.

The fix is to walk GetInvocationList and call BeginInvoke on each handler. That keeps the current fire-and-forget behaviour, where the worker thread does not wait for handlers. Calling Invoke synchronously would make the worker thread wait, so I'm not doing that. A null event falls back to an empty array. I'll set IsBusy to false at the top of the catch, before any handler is queued, so handlers see the worker as idle. The test should subscribe the same handler twice to a worker whose OnDoWork throws. It should then check that both calls receive the InvalidOperationException and observe IsBusy as false.